Several tests in the satin_env test suite call env.Report() again for every assertion after a single env.Run(). Each call rebuilds the report, so the tests do redundant work. They are also harder to read, and they could in principle check lines that come from different report snapshots. Each affected test should take the report once after running and then make all of its assertions against that same list of lines.

In the missing-ini-file test, the firewall-disabled test and the Pervasive-not-installed test, each assertion calls env.Report() on its own. The first of these calls it twice on one line, once to index the last element and once for Count. I expect Report() does real work such as reading the output file each time, but that needs a look. Either way, repeating the call is wasteful and hides the intent. The intent is that one run produces one report, and the assertions describe that report.

The simplest fix is to keep Report()'s result in a local `List<string> report` right after env.Run() and point Assert.Equal, Assert.Contains and Assert.DoesNotContain at it. That requires a `System.Collections.Generic` using. I type the local as `List<string>` because indexing and Count are already used on Report()'s return, so it is probably already a List<string>. I should check the signature; `var` would also work.

Caching has one edge. In the Pervasive test, later code copies a fake engine binary and may run again. Any assertions after a second Run() must call Report() again and not reuse the stale local. I'll leave those later parts as they are and cache only within the block before the next Run. Assertion semantics stay the same. The "ini file=not found" check still looks at the last line, and the DoesNotContain predicates are unchanged, so the existing tests should pass without modification.